In the representation game's match records, a cup listed under the second tab does not reliably show the right name. A cup that runs in several phases should be shown by the name of its final phase (for example "第3回 関東カップ") so players can tell which cup it was.

The stats test taps RepresentationGame/TabButtons[1], expects a single CupMatchPanel there, and only checks that its labelStartTime text contains "2023". Nothing checks labelName, so the panel can show the wrong name and the test still passes. I think the name probably comes from whatever phase of the cup record comes first, or from a generic field, rather than from the phase that ends the cup. Its final phase carries the name a player recognises. I will take the name from that final phase, not from the cup-level data, because the final phase is the stage people remember.

Edge cases are a cup with only one phase, where the first and final phase are the same, and phase data that may not be in date order. The panel-filling code probably needs a look to see how it picks the final phase. The test should pin the exact string "第3回 関東カップ" on the single panel's labelName, using Assert.Equal rather than Contains, so a wrong phase's name cannot pass.